The end-to-end main-window test, which goes from laser data through elevation curves to a Shapefile, only covers a GRID built from the cone data. The TIN path is never run through the full workflow. I want the same test to cover both GRID and TIN, so that a regression in TIN-based curve creation or export gets caught.

At the moment CurvesFromLaserDataAreSavedAsShapefile is a single [Fact]. It opens cone.xyz, waits while the form is busy, shows the elevation curve settings, calls CreateGRIDTIN, then creates the curves and saves them. Whatever surface type the form's m_LaserGRIDTINSettings holds at that point is the one that gets built. The comment says GRID, so the TIN branch of CreateGRIDTIN and the later curve tracing over triangles are never tested end to end.

I'll make it a [Theory] with InlineData for GRID_TIN_Type.GRID and GRID_TIN_Type.TIN, and pass the type in. After the laser data has loaded, and before CreateGRIDTIN runs, I'll assign form.m_LaserGRIDTINSettings to a new LaserGRIDTINSettings built from form.m_LaserData with Type set to the parameter. It has to happen after loading because the settings are constructed from the loaded data.

I considered driving the settings dialog instead, but setting the field directly is simpler and doesn't depend on UI state. The existing Shapefile assertions should then pass for both surface types. I'll update the comment so it says "GRID or TIN".